In the photo window, both places that show a head frame hold the sex-specific overlay name in a local called `path2`. The name is wrong: the value is an icon name such as `FemaleIcon` or `MaleIcon`, chosen by the player's sex, and it is not a second path. Rename it so readers understand what gets passed to `SetViewVisible`. Behaviour must stay exactly the same.

The local is picked the same way in both places. One is the main head frame built from the main player's `HeadFrameID`. The other is the detail head frame built from `item.StaticData`. In each, `data.FemaleIcon` or `item.StaticData.FemaleIcon` is used when the sex is `ESex.Female`, and `MaleIcon` is used for any other sex, as the existing comment says. The value then goes to `SetViewVisible` as the second argument, next to `IconPath`. Calling it `path2` suggests a second path of the same kind as `IconPath`. It is really the name of the sex-specific overlay icon, so I am renaming it to `iconName` at both sites. I thought about pulling the sex check into a shared helper, since it appears twice. I am leaving that alone because this task is only about naming, and a helper would change the structure for little gain.

The rename only touches these two locals, so no other code is affected. The ternary, the arguments passed to `SetViewVisible`, and the `true, false` flags all stay as they are. No behaviour changes, so there is nothing new to pin down in a test. Existing checks that the right overlay appears for female and male players should still pass unchanged.